The shuttle parameter of `ShuttleTargeter.BeginSelectAndQueue` is named with a leading underscore, which goes against the usual C# convention for parameters and is inconsistent with the rest of the code. Rename it to a plain parameter name so the signature reads cleanly for callers and anyone maintaining this method, without changing behaviour.

Right now `BeginSelectAndQueue` takes `Thing _shuttle`. It returns early when that thing is null or not spawned, then grabs its `CompTransporter` via `TryGetComp` before starting a map targeter with `TargetingParameters.ForThing()`. The underscore prefix reads like a private field rather than a method parameter. That is misleading, and it doesn't match normal C# style. Renaming it to `shuttle` fixes that. Because it is a rename only, the null/spawned guard and the component lookup keep their exact logic.

I need to update every use inside the method body too. That includes any references to it inside the targeting delegate further down, which probably capture the parameter, so I have to check them. Callers that pass the argument by position are unaffected. Any call site using a named argument `_shuttle:` would break, so that still needs a look across the project. Since behaviour shouldn't change, a successful build plus a quick check that the targeter still starts for a spawned shuttle is enough.